The chart and metric components pass values to the render tree wrapped in casts that do nothing, such as (int)(12) or (bool)true. These casts make the rendering code noisy and harder to review. They should be removed from MonthlyConsumptionChart and its sibling components without changing what gets rendered.

In MonthlyConsumptionChart, BuildRenderTree opens an AlsalioGridItem and sets "xs" and "sm" to (int)(12) and "md" to (int)(Md). A literal 12 is already an int, so that cast does nothing. The value gets boxed to object in the same way with or without it, and the grid item receives the same int. The same pattern appears in ReplicationSummaryChart, in MetricLatestBill ("Width" and "Indeterminate"), and in Rrp ("Arrow"). I want all of them tidied the same way so the components stay consistent. I am keeping the approach small: I drop the casts and leave the sequence numbers and the order of calls as they are, so frame matching between renders is unaffected.

The one real risk is Md and Width. If either property is not declared as int, removing the cast changes the runtime type handed to the child. The child could then fail when it sets its parameters. I still need to confirm that both properties, and the receiving parameters on AlsalioGridItem and Metric, are typed int. A render test should pin down that xs and sm arrive as 12 and that md and Width arrive as int values equal to the parent properties.